The startup options page still configures its main window with the old window-option property names: Left/Top, a separate back button, Font, Title, and the various *Key fields. The rest of the app is moving to the current names on Core.Window.WindowOptions, so this page needs to use them too. Every layout must look and behave exactly as it does today. Desktop and both tablet layouts stay as a plain 640×480 borderless window with no title bar or buttons. Both phone layouts keep their titled window, "Startup Options", with a single Back button using the Common_ButtonGoBack text.

StartupOptionsPage builds its MainWindow in five places: the desktop fallback, phone portrait, phone landscape, tablet portrait and tablet landscape. Each one fills a Core.Window.WindowOptions object initializer, calls mwins.SetLayout for its layout and then calls AddWindow("MainWin", wg). The initializers use Left and Top for position and HasHideButton/HasBackButton for buttons. They also use Font and Title, plus BackButtonText, HideButtonText, TitleKey, BackButtonTexture, HideButtonTexture, BackButtonKey and HideButtonKey. The desktop and tablet versions set everything to defaults or null and use the MWIN_TEXBUT_NONE textures. The phone versions have a title bar, a Back button and the MWIN_TEXBUT_DEFAULT textures.

The window options have probably been reshaped, and the sibling pages show what to follow. SystemOptionsPage and the DeckGenerator builders are moving to X/Y, FontName and IconName, to Hide and Extra buttons with HideTexture/ExtraTexture, and to *Token fields for localisation. This page has to follow, or it will either fail to build or drift from the others. I need the same mapping those pages use, not a new one of my own.

That mapping is not a plain rename, and I have to read it carefully. The old back button becomes the new hide button, so HasBackButton → HasHideButton, BackButtonText → HideButtonText, BackButtonTexture → HideTexture and BackButtonKey → HideButtonToken. The old hide button becomes the extra button, so HasHideButton → HasExtraButton, HideButtonText → ExtraButtonText, HideButtonTexture → ExtraTexture and HideButtonKey → ExtraButtonToken. The title string moves to IconName and TitleKey moves to TitleToken, just as the DeckGenerator scores window moves "Scores" into IconName. The name IconName is unclear for a title, but matching the other pages matters more than my reading of the name. On the phone layouts the old settings are HasHideButton = false and HasBackButton = true. They must become HasExtraButton = false and HasHideButton = true. If I swap those two by name alone, the Back button disappears and an empty extra button appears. For the all-false desktop and tablet builders the swap makes no visible difference, but I still write both flags explicitly.

I could collapse the five near-identical initializers into a shared helper, since three are identical and the two phone ones differ only in Y and Height. I won't do that here. The other pages keep one explicit initializer per layout, and this page is just catching up to new names. Restructuring it at the same time would make it harder to check that the values are unchanged. For the same reason I won't add compatibility aliases on WindowOptions. Callers should all move to the one set of names.

The numbers and strings must not change. The phone portrait window sits at 0/50 with size 640×115. The phone landscape window sits at 0/55 with size 640×150. The rest are 640×480 at the origin. Font names, texture names, "Startup Options", "Back", Options_StartupTitle and Common_ButtonGoBack all stay the same. After this page, any other page that still uses the old names needs a look. The Friends page is being changed as well and currently uses a mixture, such as DragBehaviour and BackTextKey. The page itself probably has tests or callers that refer to the back button by its old role, and those need checking too.

A test should build each layout's window and pin down its position and size. For desktop and both tablets it should confirm there is no title bar and no buttons. For both phone layouts it should confirm a title bar resolved from Options_StartupTitle, one visible hide button using Common_ButtonGoBack and the default texture, and no extra button.